Callers of the AmpLib wrapper refer to status and error codes by names that the API class doesn't define. These include success, null or missing image, bad gray buffer, unsupported bit depth, buffer too small, invalid argument, bad file format and file not found. They also use a full/IRD verify-mode pair. As a result, that code doesn't compile. Those names should resolve to the existing codes and modes so the callers build and behave consistently.

The API class already defines the real numeric codes, such as ampERR_SUCCESS, ampERR_NOIMAGE, ampERR_CALLERR, ampERR_INVARG and ampERR_FILEFMT. AmpLibVerify carries its own field verify-mode constants. The calling code, though, uses other names: AMP_OK and AMPERR_NONE, AMPERR_NULLIMAGE, an AmpLibErrors enum, an ampStatus enum with e_amp* members, and MODE_FULL/MODE_IRD. I won't rename the callers, and I won't define new numbers either. Instead I'll add these names inside AmpLibAPI as aliases bound directly to the existing constants, so every alias equals an existing code by construction. Plain consts cover the scalar names, and enums cover the names callers use with enum syntax.

The mapping needs care where the meaning is loose. Several names fold onto the same code: success and null pointer each have more than one alias. A few are approximations, namely gray buffer to ampERR_CALLERR, bit depth to ampERR_IMAGEORG and buffer too small to ampERR_INVPAGE. I should check those against how the callers test them.

The verify-mode aliases refer to AmpLibVerify's VP_FIELDVERIFYMODE and VP_FIELDIRDVERIFYMODE. This only works if those are compile-time constants, which needs a look.

A test should confirm that each alias equals its target value. The new verify tests use VP_ constants and ampERR_NOTENABLED, so they exercise the surrounding code.